The tests build incidents in several inconsistent ways. This file sends the raw command 11 by hand, reads the id from the reply 13 as a string, and waits for 103. Other test files carry their own near-identical helpers, which differ in the fixed position, address and time they send. As a result, the way an incident is created varies from test to test. I want a single shared way for all tests to create an incident, with optional custom fields, so setup reads the same everywhere and a protocol change needs fixing in only one place.

In this file, the ETB tests currently build command 11 strings themselves. Each one calls Record("13")[1] to get the incident id as a string and then Warte("103"). The second test does this twice. A separate helper class, Anlegen, already lives in another test file. Its Einsatz takes only an object name and hardcodes Berlin data, while EinsatzTests has its own NeuerEinsatz with Musterstadt data. These tests need specific reporter, address and info fields, because their assertions check the exact ETB text, so neither helper fits them as it is.

I'm moving Anlegen into its own file. Einsatz will take the object plus an optional daten string: everything after the object, without the trailing separator, defaulting to the Musterstadt fields. That lets these tests pass their exact fields and still share the send/receive sequence. Because Einsatz returns an int, eid1, eid2 and eid become ints. The assertions concatenate them into "[Eid: …]", and int-to-string gives the same text the raw record field did, so the expected strings stay unchanged. One edge case is the empty object name in the second test. Einsatz builds "11°" + "" + "°", which matches the old "11°°" prefix, so the "k.A." path is still exercised.

Elsewhere, EinsatzTests loses NeuerEinsatz, NeuesEinsatzmittel, NeueVersorgung and Zeilen, and its callers switch to Anlegen. The old file drops its copy of the class. Unused usings go away. The tests here still have to produce the same ETB entries as before, which confirms the field order in daten is passed through intact.